Script authors must always pass a default when reading a remembered value with Mem, even though zero is the natural starting point for counters and running totals. Reading a value should work with just the key, falling back to zero when nothing has been stored yet.

ScriptCtx.Mem takes a key and a required def, prefixes the key with the script's Id, and forwards both to C.ScriptMem, which returns the stored value or def. Most scripts that keep state, such as counters, accumulators or flags, start from zero, so they all end up writing the same trailing zero. I give def a default of 0 on the wrapper. I leave ScriptMem alone: the fallback is a scripting convenience and belongs at the script-facing surface, and the inner method keeps its explicit contract. SetMem does not change.

This stays compatible at the source level, because every existing two-argument call still compiles and behaves the same. Scripts are probably compiled against this type at load time, so nothing needs a rebuild. The doc comment still describes def, and it is worth adding that def defaults to zero. A test should check that Mem("k") returns 0 before any SetMem, returns the stored value after SetMem("k", v), and stays per script, so that another Id's "k" is not seen.